The ProviderException wrapper still refers to its Type and Guid wrappers under the old namespaces VallaRel.Reflection and VallaRel.Globalization. Those wrappers now sit directly under VallaRel. The wrapper should name them where they now live, so it builds and callers get a consistent type surface.

In this ProviderException wrapper, the Guid alias points at VallaRel.Globalization.Guid. GetType and GetWrappedType are declared to return VallaRel.Reflection.Type. GetType returns the wrapped _ProviderException's type, and GetWrappedType returns base.GetType(). The converter and exception wrappers elsewhere in the project are moving to VallaRel.Type and VallaRel.Guid at the same time. If this file keeps the old names, its signatures won't match the rest of the surface, and it probably won't compile once the old locations stop carrying those types. I could add forwarding aliases in the old namespaces, but that keeps two names for one thing. A direct rename is simpler.

The change is a rename only. The alias becomes VallaRel.Guid, and both methods return VallaRel.Type. Their bodies, their DispIds 17 and 18, and the DateTime alias stay as they are. There is no explicit cast in these returns, unlike one of the other wrappers. So I still need to check that the conversion from System.Type to VallaRel.Type works implicitly from the new location. A test should assert that GetType reports the inner exception's type and GetWrappedType reports the wrapper's own type, with both returning VallaRel.Type.